The test for releasing a ValsaTia board node checks only that the node becomes released and that its cost comes off the server's vivid points. Two things go unchecked: that the node's reward of 500 gold reaches the player, and that the board list shows the new released count and remaining points when the player returns to it. A regression in either would pass unnoticed.

Right now A_board_node_is_released_for_its_cost_in_vivid_points opens the board, runs until node 2 is released, and checks that the server saw node_id "2" and that vvv_pt fell to 2. It stops there. The reward the node grants and the return to the list are untested, and those are the parts a player sees. I want to record the gold before the board opens with Gold(). After the release I'll assert that UserData.GetGold() went up by exactly 500. Then I tap the footer back button and run until the loaded level is valsatia_list and the scene has started. On the list I check that the first unit's _text_release reads "1/2" and that _text_vivid_point reads "2", matching the server value.

Taking the gold baseline before Board() matters, because otherwise something during setup could shift the number. Comparing against a fixed total would tie the test to the server's starting gold. The list path strings and the "1/2" format need checking against the actual prefab. Engine.Exceptions must still be 0 afterwards. This probably pairs with the same back-to-status check in the players' screen test.